The Companies and Salespeople menu in the main order window is wired up, but every item still throws NotImplementedException. Adding a company, adding a salesperson, editing a company, editing a company's legal info, editing a salesperson and merging salespeople all crash instead of opening anything. Each item should open a dialog. If the user confirms, the change should be saved and the main window should reload. If the user cancels, nothing should change. Edits should let the user choose whether the change applies retroactively or whether the old version stays on existing forms that name it.

Today the six handlers in the "Companies and Salespeople" region each throw NotImplementedException, with a comment pointing at the setup wizard, companies, salespeople and legal info work. The dialogs exist now: AddSalesmanForm, MergeSalesmanForm and the setup wizard pages are shown, and the others share their pattern. What is missing is the glue in the main form. Until it exists, any click on these menu items takes the application down.

Every handler takes the same shape. It gets the accessor from Database.DatabaseManager.Instance.DBInstance, builds the dialog (handing in db.GetAllCompanies() or db.GetAllSalesmen() where the user must choose one), and shows it modally with this as owner. It writes only when the dialog reports success, then calls reloadAll. I keep the writes here rather than giving the forms the accessor. MergeSalesmanForm and AddSalesmanForm already describe that contract: the caller checks Successful, then reads getInfo (and SelectedIds for a merge). The dialogs stay plain editors. A cancelled dialog leaves the database alone because the write sits behind the success check. I use reloadAll rather than a targeted refresh. Company and salesperson details probably show up in several places, and a full reload is the least likely to leave something stale.

Some details need care. The edit dialogs expose Retroactive, but the accessor calls take a keep-old-version flag. So I pass !form.Retroactive to ModifyCompany, ModifySalesman and SetCompanyLegal, and I leave a comment so the inversion isn't read as a mistake. The legal-info dialog reports Success, not Successful, and it also needs SelectedCompany.Id, because the legal text is stored against a company. After setting it I call ClearUnusedLegal so that legal records no longer referenced by anything get cleaned out. For a merge, MergeSalesmanForm only enables its OK button with two or more ticked and a complete page, so the handler trusts that. MergeSalesman receives the ticked ids plus the merged details. I still need to confirm that AddCompany, AddSalesman, ModifyCompany, ModifySalesman, SetCompanyLegal, ClearUnusedLegal and MergeSalesman exist on DatabaseAccessor with these signatures. I also need to check how the modify and merge dialogs behave when the company or salesman list is empty.

Tests should pin down four things. A cancelled dialog of each kind must cause no database call and no reload. The retroactive checkbox must map to the inverse keep-old flag, so that a non-retroactive edit still leaves existing forms showing the old company or salesperson details. A legal edit must target the chosen company's id and remove unused legal entries afterwards. A merge must hand over exactly the ticked ids together with the details entered on the page.